The device settings file written for a unit gets sub-block 1, the unit itself, wrong. Its box-level rows are numbered 1 to 11 in the order the writer emits them, from model through USB power. The unit, though, answers by its own parameter numbers, so those rows land on the wrong settings or on nothing. The unit's own settings are also missing from the file: VoIP mode, FTP, Telnet, SSH, USB mute sync and hostname. A unit's settings file should carry those settings under the numbers the unit uses, so that its configuration comes through intact when written out and read back.

Today BOXPROPERTIES numbers sub-block 1 as if it were like the other sub-blocks, counting from 1 in the order RoomRConverter.WriteBoxDevToFile passes the properties to CBoxDev.GetEPAMacroString. TIMP_BOX_MODEL is 1, TIMP_BOX_POST_SCRIPT is 2, and so on up to TIMP_USB_POWER at 11. That works for the other sub-blocks, but the unit's rows are answered by CBoxDevUNIT, which has its own parameter numbers. The model is 2 and the serial number is 3 there, and most of the other box properties have no unit parameter at all. The file therefore carries rows under numbers that mean something else to the unit, and the unit's real settings never appear.

I will keep sub-block 1's enum members and renumber them to CBoxDevUNIT's numbers. Model becomes 2 and serial stays 3. Every property the unit has no parameter for gets 0, which CBoxDevUNIT answers with no row. It probably does the same for the two read-only ones, likely model and serial. I will also add the settings it does answer: VoIP mode 9, FTP 10, Telnet 11, SSH 12, USB mute sync 16 and hostname 17. I am not dropping the old members or adding a separate unit enum. The writer already names these members for sub-block 1, so keeping them leaves the existing calls alone. The header comment has to say that sub-block 1 is the exception to the order-based numbering.

The writer then needs a short loop after the USB power row that asks the unit for each of the six new settings and writes them. Several members now share the value 0, which is legal in C#, but anything that maps these values back to names could pick the wrong one. That needs a look. I also need to confirm that an empty answer from GetEPAMacroString writes no line through MassageMacroStringAndWrite. The test should check the file written for the unit "Rack A": the SSH row, with parameter 12, should appear as "BOX,Rack A,1,12,0".